The camera_shake effect pushes the camera viewport away and never returns it. Each update compounds the offset, and the camera's world position leaks in as well. The viewport should jitter around where it started and end there. The "~" random-range operator also leaves a value of the wrong numeric type, so later float use of the result fails.

In the camera_shake case, the getter passed to DOTween.Shake returns the camera transform's position. The setter then adds the tween value p onto whatever cam.rect holds at that moment. The tween's value is probably the start value plus the shake offset, so p carries the camera's world position. Even apart from that, adding to the current rect on every update means the offsets pile up and the viewport drifts instead of oscillating. I'll capture cam.rect once as baseRect before starting the tween and make the getter return Vector3.zero, so p is purely the shake offset. The setter then builds the rect from baseRect plus p. Once the layerMain transform reference is no longer used, it can go. A test should check that after the shake the rect equals the original and never strays past the configured strength.

In the "~" branch, multiplying by random.NextDouble() produces a double, and that gets boxed into objValue. Later code casts objValue with (float), and unboxing a boxed double as float probably throws. Wrapping the whole expression in a float cast keeps objValue a boxed float. A test should evaluate "2 ~ 6" and confirm the result is a float in [2, 6).